The flag that records whether EnterPublisherScope succeeded goes by a different, misleading name in each of these wrapper methods. Here it is called __callStackTrackingIsEnabled. Elsewhere it is prePostCallExecutedSuccessfully_hasException, _manualMethodFinally, publisherScopeReturnsTrue or emittedMethodTrace. None of these names say what the flag actually guards. Give it one clear, consistent name everywhere so readers can see that the finally block pairs Enter with LeavePublisherScope, and keep behaviour unchanged.

In initFromCommon_Self the boolean starts as false. It is set to the result of ManagedSessionState.EnterPublisherScope inside the try, and the finally block calls LeavePublisherScope only when it is true. The current name, __callStackTrackingIsEnabled, suggests a tracing toggle. The enter/exit trace events are written unconditionally, and the flag really records whether the publisher scope was entered. Its only job is to keep LeavePublisherScope from running without a matching enter, including when something throws before or during EnterPublisherScope. That case is why it starts as false outside the try.

I'm renaming it publisherScopeEntered, and I'm using the same name in find_Self, SMRIFService.process, convert_body, mainCore and XppInvokedMain, plus whatever other wrappers follow the same pattern. Those still need a look. It is purely a rename of a local. I'm not reworking the logic, for example folding Enter/Leave into a using-style helper, because the goal is readability with identical control flow and identical scope strings and arguments. A test, if any, should only confirm that the build succeeds and that Leave is still called exactly when Enter returned true.